When the native open-file dialog setting is on, multi-file and folder open requests should still get our custom dialog; today they seem to fall through to Chromium. Also, cancelling our dialog should end the request, not let a second, built-in dialog appear.

The early branch in the file dialog handler returns false (leave it to Chromium) for any mode where mode.HasFlag(CefFileDialogMode.Open) holds and WebBrowserManager.nativeOpenFileDialogEnabled is set. The comment says single-file Open is also left to Chromium. I suspect Open is the zero value of the enum, which would make HasFlag(Open) true for every mode, so multi-select and folder requests escape too. I'll compare mode == CefFileDialogMode.Open instead. One edge case needs a look: if CEF ever sets modifier bits alongside Open, plain equality would miss single-file Open, and I'd have to mask those bits first.

At the end of the handler, once we run our own dialog we call callback.Continue or callback.Cancel, but we then return result. That is probably false when the user cancels, which tells CEF we did not handle the request even though the callback has already been used. Returning true reports it as handled in every case. Tests should check that multi-file and folder modes reach the custom dialog with the native setting on, and that cancelling opens no second dialog.